Two profile flows do not work in the game screen. The profile's more menu and its Settings button still try to open settings the old way. Even when the settings page appears, its entries do not respond to taps, so the Sound page and its haptic feedback switch cannot be reached. Separately, opening another user's profile and pressing "more" shows my own options, and there is no way to block that user. I want settings and the haptics switch reachable by tapping, with haptics staying off once turned off. I also want blocking from a profile to reach the server.

Today both the profile's Settings bar button and the Settings action in the local more menu call UIManager.PushView(Constants.SettingsUIPanel). UISettings.Instantiate goes through UIUtility with a UIId. Every button in UISettings listens for NavigationSubmitEvent, which a tap in the game screen probably never raises. The sub-pages are pushed through UIHelper.GetController(). OnMorePress never checks whether the profile belongs to someone else, so it always ends up in ShowLocalUserActionSheet.

For settings, I open UISettings in full screen through Game.Instance, the same way popups are opened. I switch its callbacks to ClickEvent and show the sub-pages through NavigationController, so Sound and its haptics toggle are one tap away. I could listen for both events, but the game screen is driven by taps, and a single event keeps each handler firing once. Other screens that UISettings pushes, like language, performance and app icon, need the same switch, and their targets may need checking. For remote profiles, OnMorePress branches early on IsRemoteUser into a small action sheet. Its single entry reads Block or Unblock depending on _user.IsBlocked and calls UserService.ToggleBlockUser with the inverse before closing the sheet.

ToggleBlockUser is fire-and-forget here, so the sheet closes before the server answers. A test therefore has to wait on the server's own record of the block rather than on the UI. The haptics preference lives in PlayerPrefs under "Highrise.Audio.HapticFeedback" with a default of 1. A test that turns it off must delete the key afterwards so later runs start from the default. The _privacyButton registration is the only null-guarded one while UpdateUI is not; I leave that alone.

One test pins down haptics. After signing up, it taps the profile tab, then more, the settings entry and sound. The switch should start on, turn off with one tap, write 0 to PlayerPrefs and drop the toggle--on class. A second test pins down blocking. ada opens bob's profile and waits for it to load, then taps more and the block entry. The server log should show "ada blocks bob", and GetBlockedUsers should return exactly bob.